Several test classes carry their own copy of the same save-building helper. Each copy starts from 395 zeroed lines, sets a couple of fresh-game defaults, and applies (line, value) overrides. The copies are identical or nearly so, and they can drift apart. One shared way for tests to build a custom save is wanted, so that a change to the save layout is made in one place only.

StoryTests has a private static Save(params int[]) that repeats "0" 395 times, sets index 347 to "1" and index 351 to "-1", and then writes each (index, value) pair. MenuTests has exactly the same method. RaceTests has a near copy that also presets line 346 to "6". All three feed the resulting string to new SaveFile(...), so the SaveFile fixture is the obvious home for the builder. I'll add a public static With(params int[]) there with the same body. That means a using for System.Linq in that file.

Story and menu tests then call SaveFile.With directly. RaceTests keeps a thin Save wrapper that prepends the pair 346, 6 to the caller's pairs. Its tests stay as they are, and a caller can still override 346, because later pairs win. I could give With a parameter for "stages unlocked", but that's the only variant and a prefix pair expresses it without widening the API. The loop stops at i + 1 < set.Length, so an odd trailing element is still ignored, as before. The existing story, menu and race tests should run unchanged against the shared builder, and that pins down the behaviour. A check that With() with no arguments gives 395 lines with 347 = "1" and 351 = "-1" would guard the defaults.